The backing field for CustomerId in the ingredient domain object has an unclear three-letter name, "pav", and sibling domain objects use similar names. This makes the property code hard to read and review. The field names should plainly match the properties they back.

CustomerId is an override that reads and writes a private int field named pav. The setter returns early when the value is unchanged. Otherwise it stores the value and raises NotifyOfPropertyChange for "SecurityKey", because SecurityKey is derived from CustomerId. Nothing about that behaviour is wrong. The problem is only that pav tells a reader nothing, and the trailing comment has to explain it. I'll rename it to _customerId, following the underscore-camelCase convention. The same cleanup applies to the Multiblend object, where oya through oye become _hasConcentrates, _forecastListId, _calculateWithStock, _stocklistId and _stockPricelistId.

This is a pure rename, so the getters, the equality guards, the assignments and the notification calls must stay exactly as they are. Nothing depends on the name: the field is private, and the attributes sit on the property. I still need to check for any reflection or serialization that looks up private field names, since that would break quietly. No new test is strictly needed. A check that setting CustomerId raises the SecurityKey notification, and that setting the same value raises nothing, would confirm the behaviour is unchanged.